The deathmatch test scene has nothing tall enough to cause fall damage. So the fall-damage test cheats by teleporting the player 12 m up instead of playing it. The scene needs a climbable high spot that a player can reach by wall-jumping and climbing, so that falling off it hurts and the test can be driven by ordinary input.

At present the scene has a ground box, a wall_high for wall-jumps, a ledge to the right of the red spawn whose 3.4 m edge a wall-jump catches, and a crate. None of these is a drop high enough to hurt. That is why the test shifts Me().transform.position up by 12 "as if off a roof", which skips the movement code entirely. I want a real roof. I'll place a box on the back of the ledge at (-10, 5.5, -9.5), sized 10 × 4.2 × 2. Its front face makes a second wall a player standing on the ledge can jump at. Its top sits at 7.6 m, which is above whatever the fall-damage threshold is, though I still need to confirm that threshold in the health code. Keeping it flush with the ledge's width and back edge means walking off the far side gives a clean 7.6 m fall to the ground.

The test should then reach the roof with Host commands: turn with the Mouse X axis, walk to the ledge wall, jump, climb, walk to the roof wall, jump, climb, and walk off the back. It should assert that hp ends between 1 and 80. The timings need care. The earlier double tap was driven by hand because commands step 0.1 s each. So I'll add a "step SECONDS" command that changes the per-command step and resets on Start, and list it in the help text of both the host and the console program.